Reading the SeqNo property back on this admin console form fails whenever the localized "SeqNo" word contains non-digit characters. The setter shows that word in front of the number, so the getter should return the number that was set, whatever the label word is.

The SeqNo setter writes GetWord((int)WordId.SeqNo) followed by the number into lblSeqNo.Text. The getter returns 0 for an empty label, but otherwise hands the whole label text to Convert.ToInt32. Any prefix word with letters makes that conversion throw, so a set followed by a get only works when the word is empty. The cause is that the getter does not undo what the setter adds. I'll fetch the same word, treat a null as empty, and strip it with an ordinal StartsWith check before converting. Parsing out digits with a regex would be looser, but it could grab digits that sit inside the word itself.

If the label does not start with the current word, for example because the language changed after the set, the text stays as it is and the conversion may still throw. The empty-label case still returns 0. A test should set SeqNo to a value under a word that contains letters, read it back, and confirm the same value comes out. A second test should confirm an empty label gives 0.